When a saved sale or purchase that carries CGST/SGST is reopened, the taxable amount it shows comes out wrong. CGST and SGST are each levied on the whole taxable amount, so the reloaded taxable value should equal the value originally entered. It should not be doubled or halved.

When a record loads and the IGST, SGST and CGST amounts add up to more than zero, the screen rebuilds txtTaxableAmt from the row. It adds Cn_SgstTaxableAmt, Cn_cgstTaxableAmt and Cn_IgstTaxableAmt. That sum only worked while the save side gave CGST and SGST half of the taxable amount each. The save routines now store the full taxable amount in both the CGST and the SGST taxable columns, which is the right treatment. Adding both columns therefore doubles the figure on reload. The CGST column repeats the SGST one, so I keep the SGST column plus the IGST column and drop the CGST term. I also update the comment to say so. The TAXABLE0 branch for rows with no GST stays as it is.

The same load logic exists in the purchase form and has to be changed the same way there. Older rows saved with halves will probably now reload at half their value. Those rows still need a look, maybe a data fix.

A test should save a CGST/SGST bill with taxable 10000 and check that it reloads as 10000. It should also check that an IGST-only bill reloads unchanged.